When the project generator runs on a non-Windows host, exporting the IOS_VS solution produces wrong paths. Paths are built and split with hard-coded backslashes. On macOS or Linux a backslash is an ordinary filename character, so the solution and project files come out with odd names instead of in the expected IOS_VS subfolders. The export should place files in the same directory layout on every host.

At present the solution filename is formatted with literal backslashes and passed unchanged to Path.Combine. The helper that inserts the IOS_VS platform folder also splits the incoming path on '\\' and joins it back with "\\". On a Unix host Path.Combine leaves those backslashes alone. They stay as characters in a single filename, and the split finds nothing, so the path is never broken into segments. I want to keep the existing format strings, since they are shared in style with the makefile and icon path helpers. So I'll convert backslashes to Path.DirectorySeparatorChar just before combining, and have the folder-inserting helper split and join on Path.DirectorySeparatorChar.

Splitting on DirectorySeparatorChar means every caller must already pass native separators. On Windows nothing changes, because the separator is still '\\'. The same split-and-rejoin logic sits in the project exporter's AddIOSVSDirectoryToPath, and its project-path builder uses literal backslashes too. Both need the same treatment, and the makefile and icon paths need it as well. A path with no separator should still become IOS_VS, then the name (plus the Unity suffix when Unity is on), then the name again. A test should pin that case and a nested source path like src/Game. It should check that the result uses the host separator in both the Unity and non-Unity forms.